The Brunetta dialogue diagram for the Murder Bridge scene still runs the shared point_4134d2c4 step whenever the His Orders topic finishes and whenever the Murders topic takes its bypass path. That step should no longer run on any of these paths. The file also imports a long list of Phoenix namespaces and aliases that the code no longer relies on, while the sequence types now come from Melnoro. Both need fixing so the generated diagram builds against Melnoro. The dialogue flow must still mark topics done and run the resetter and check steps exactly as before.

Right now every path that completes His Orders sets localVar_BruTopicHisOrdersDone to true, and some paths also set localVar_BrunettaAppeased. Each then calls point_4134d2c4, point_37a3dc0b (BrunettaResetter) and point_dbf1ef1e (BrunettaCheck) in that order. This happens in the After handlers and in their null-sequence fallbacks, where a missing cutscene only logs "Play Sequence: null sequence" and then does the same work inline. The Murders bypass is similar. When localVar_BruTopicMurdersDone is true, it calls point_4134d2c4 and then point_0d154694. Otherwise it re-enters the point_36d44d16 flow. One of those bypass sites follows an IncrementInt on point_3c069a4f.

The goal is for point_4134d2c4 to stop running at all of these sites. It is not enough to skip it in one place. The comments insist that the After handler and its null fallback mirror each other, and that the call order stays the same in every copy. So I have to delete the call from every copy: six His Orders sites and six Murders bypass sites. The remaining calls keep their current relative order. Trying to guard the step with a flag would leave dead wiring behind, and it would reach for a method that is probably going away with the rest of the step. Deleting the call lines is the clean way to do it.

For the imports, the other diagram partials are swapping Phoenix.Sequence and Phoenix.Gameplay for Melnoro.Sequence and Melnoro.Gameplay. In this file, ISequence, SequenceEnded and the play-with-callback pattern probably resolve from Melnoro.Sequence, so that is the one import to add next to the existing Melnoro, AlvoDor, System and UnityEngine imports. The long Phoenix list and the aliases go: Random, Rect, LogType, Timer, Effect, Pathfinding, StoryFlag, FlagType and the rest. Debug.Log still binds to UnityEngine, because nothing else that is imported defines Debug. I still need to check that nothing else in the file uses Random, Rect or LogType in a way that only the aliases made unambiguous, and that no type from a dropped namespace is used without a prefix.

There are edge cases around ordering. The comments say the boolean flags are set before the calls so that BrunettaCheck and BrunettaResetter see settled state. That must hold, and it does: the assignments stay ahead of the remaining calls. On the Murders side, the else branch that re-enters point_36d44d16 is untouched. Only the true branch loses its first call. One comment near the His Orders After handler still describes the shared point_4134d2c4 step running before the resetter. That comment will need a look so it does not describe a call that no longer happens.

Elsewhere, the method point_4134d2c4_..._In probably lives in another partial of Diagram_fcf6e5dfa953edb44a76f84e121acf1f. Whether it gets removed or just stops being referenced needs a check across the partials, so nothing else still calls it. The sibling partial is also dropping a point_101c02b6 call and the FeloneHasNecklace hint block, and renaming fields like yg. That suggests the whole diagram is being reshaped together, so the partials have to compile as one class.

A test should finish His Orders through both the After handler and the null-sequence path. It should assert that the done flag is true, that the resetter runs before the check, and that point_4134d2c4 is never entered. For Murders with the done flag set, it should assert that only point_0d154694 is reached, and with the flag clear, that the point_36d44d16 flow is re-entered. Both the cutscene and null-cutscene variants should give identical results.